Saved sound settings are not applied when the main scene starts. The player's saved effects and music volumes only reach the audio mixer once the config panel has been opened for the first time. Until then, a player who muted the music or turned effects down still hears the default levels, and the sound on/off icons do not match the saved state. The saved volumes should take effect as soon as the scene starts, the same way the language and the FPS counter already do, without the player having to open the settings panel.

Right now the scene builder creates the "Sound Settings" object, with its SoundPlayingController, as a child of the config panel. The SFX and music on/off toggles are also parented to that panel. The panel is the tween target of menu.configTweener and probably starts inactive, so the controller does not start until the panel first opens. That is why the header comment says the sound settings hand the saved volumes to the mixer "when the panel first opens". ChangeLocale and the FPS counter already avoid this by living under the UI root, `ui`, which is menu.transform.parent.

My fix is to give BuildSound the `ui` transform as well and create the controller there, so it starts with the scene. I could instead force the panel on for one frame, or move the mixer setup into the menu controller. Both are more intrusive than using the pattern the file already has. The on/off icon toggles should move with the controller, as its children, so they are also live from the start. The sliders and their labels stay on the panel, because they are the visible part of the settings UI. The controller still references them through sliderSFX and sliderMusic, and their EventDelegates still point at SetSfxVolume and SetMusicVolume. I need to check that nothing in SoundPlayingController depends on the panel being its parent. I also need to check whether writing the slider values while the panel is inactive behaves the same as before. I will update the header comment to match.

The settings test should check the mixer values before OpenConfig is called: SfxVol about -14 dB and MusicVol -80 dB. After that it should open the panel and check that the slider values are still 0.2 and 0, and that toggleMusic is off.